Two arcade test classes each build the OhRus boss by hand: an inactive object with an Animator and AudioSource, the two shot rings, and every private spawn-point Transform wired up by reflection. The copies have already drifted. One turns the 22° spawn point 22° and the other does not, so the two tests run against slightly different bosses. I want one shared way to build the boss, at a position the caller chooses, so both tests use the same fixture and the next boss test doesn't add a third copy.

Right now this test creates an inactive "OhRus" GameObject, adds an Animator, an AudioSource and the OhRusBehaviour, and makes ShotCircle and ShotCircle2 children. It then walks every non-public instance Transform field on OhRusBehaviour. The two circle fields get the circles. Each other field gets a child named after it, placed under ShotCircle2 if the name ends in "2" and under ShotCircle otherwise, and twentytwoShotSpawn is rotated 22° about z. It never sets a position, so the boss stays at the origin. The other test does nearly the same thing but places the boss at (0, 4, 0), assigns the circles through Set, and fills only the Transform fields that are still null. It never rotates twentytwoShotSpawn, which means that test's 22° shot comes out of an unrotated point.

I'll move the fuller version, the one with the 22° rotation, into an internal static method on this test class. It takes the position as a parameter and hands both rings back through out parameters, because the other test reads spawn points from the boss and may also need the rings. The position is set while the object is still inactive, before the behaviour is added, which is the same order the other test used. This test passes Vector3.zero, which matches the default it got before. Each caller still sets any other fields itself and activates the object itself, so Awake or OnEnable doesn't run before its setup is done. I don't want the helper to activate the boss.

Skipping the circle fields by name gives the same result as the other test's null-check filter. On a freshly added component every Transform field starts out null, so both approaches assign the same fields. The helper has to be internal, not private, so the other class can call it. The other test then goes through the helper and gets the boss object from boss.gameObject.

What has to hold afterwards is that both tests still pass. This test should see exactly the same boss it built before. The other test now gets a rotated twentytwoShotSpawn, so I need to check that none of its assertions rely on that point being unrotated. Its check on leftShotSpawn should not be affected, but I'll confirm it.